The catalog options dialog, where a user types a filter and presses Generate, has no end-to-end test. Nothing checks that the HTML catalog it writes holds only the albums the filter lets through. A regression there would produce a catalog that includes the wrong albums or leaves out the right ones, and nobody would notice until a user looked at the output. Add a test that builds a small real library, generates a catalog with a filter through the dialog, and checks which albums end up in the file.

The existing catalog tests drive GenerateCatalog directly. They create a temporary folder under My Music named after a GUID-based root, and Dispose deletes both the work folder and that My Music folder without checking that it exists. The path through CatalogOptions is never exercised. That path builds the generator with a filter string, runs it from btnGenerate_Click, and reports the output path in a status control. A test that generates through the dialog might never create the My Music folder, and then Dispose would throw. So I am making the second delete conditional on Directory.Exists.

For data I want a real scan rather than hand-built album objects, so the filter runs on what the application really loads. I create two albums with TestLibrary.MakeMp3: ABBA's Arrival and Nina Simone's Pastel Blues. Then I turn off the splash and initialise the database with MyMusic.InitDb. Equivalences may still be null in a fresh process, so I create it if it is. I scan with MP3Scanner.ScanFolders, wait until ScanWorker stops being busy, and call CollateAlbums so the catalog has albums to list. This touches process-wide static MP3db state, so the class joins the "MP3db" collection and does not run in parallel with other tests that use that state.

To drive the dialog I construct CatalogOptions with an HTMLGenerator using the "Light" style and the filter "Nina". I clear the openCatalog checkbox so the test does not open a browser. btnGenerate_Click is private, so I call it through reflection instead of widening its visibility only for a test. The generated file path is read from the status control's text. That depends on the dialog putting the path there, so I should confirm that before relying on it.

The test checks three things. "Pastel Blues" and its track "Sinnerman" appear in the HTML, which shows the filtered album and its tracks are written. "Arrival" does not appear, which shows the filter excludes albums it should. Checking the track title as well as the album title also guards against a catalog that lists album headings with no track details.